The "Start the training" checkbox on the training page always says "when I press Finish". When the page is not the wizard's last page, the button that actually leaves it is Next. The label should name whichever button really moves on from the page, so users aren't misled.

Right now chTrain's caption is fixed in the designer code as "Start the training when I press Finish". The training is kicked off by leaving the page, and that happens through Next or Finish depending on where the page sits in the wizard. The wizard host already knows which one that is, because it sets AcceptButton to buNext when Next is enabled and to buFinish otherwise. So I'd rather read FindForm().AcceptButton in populate, take its Text, and trim any trailing spaces and ">" characters, since a label like "Next >" probably has them. That beats hardcoding two strings and working out the page's position from inside the page.

The catch is ordering. The wizard currently calls page.populate() before it sets the button states and AcceptButton, so the page would read a stale or null button. The host therefore has to call populate (and set Text) only after AcceptButton is assigned. FindForm() also relies on the page already being added to pnPage, and it is. The cast to Control assumes AcceptButton is a real button. A test should check the caption ends in "Next" when the page is not last and "Finish" when it is.